When a player goes from a guilty verdict into prison, the custody and escape run is never properly ended. The trial drops invincibility before the prison takes over. An unarmed prisoner's entry also wipes the weapons saved at the arrest. Custody should close cleanly and the arrest loadout should survive.

PrisonSystem has two places where the state goes back to PrisonState.Idle. One is the path that restores the free player state. The other is the fade sequence that sets Idle only at its very end. Neither of them tells CustodyManager that the escape run is over, so custody probably stays marked as active after the player is free. I'll call CustodyManager.Instance?.FinishEscapeRun() right after Idle is set in both places. The null-conditional keeps this harmless if no manager exists, and putting it after the fade means the earlier waits still tick with the old state.

When the player enters prison, SaveCurrentWeapons is called with overwriteEmpty: true. A player brought in unarmed then overwrites the loadout saved at the arrest with an empty one, so that option has to go.

In Trial, invincibility is cleared even after a guilty verdict, which leaves a gap before the prison sets it again. It should be cleared only on acquittal.

Tests should check three things: the escape run finishes on both release paths, an unarmed prisoner gets the arrest loadout back, and a guilty player stays invincible through the hand-off.